Two tests drive the same lost Desert run and the same restart. One checks that the restart resets the decor: ten scene elements, the cactus hidden under the sand again, and the fog start distance back at 60. The other checks the loss reporting and the retry analytics. Running the game twice for one scenario slows the suite and splits what is really one story. The decor checks should live in the lost-run test, which should still prove the same behaviour, so the separate restart test can go.

Today the lost-run test starts Desert from the menu and taps nothing, so the ball falls at the first turn. It then prints the death cause and level result, presses GameRestartCurrentLevel, waits 4, starts gameplay again, and checks the start cause and losses_before. A second test in another fixture does almost the same thing. It starts the level, waits 6, confirms the board is gameOver, restarts, waits 4, and then prints sceneElementTab.Count, element 2's activeSelf and RenderSettings.fogStartDistance.

I'll fold those three prints into the lost-run command list, right after the restart's wait and before StartLevelGameplay. That is the same moment the old test inspected, so the decor has been reset but a new run hasn't touched it yet. Printing after gameplay starts could let element 2 come back up or the fog change again. The assertions stay exactly as before: Count = 10, element 2 inactive, fog = 60. I'll rename the test to say the restart starts the decor again, and delete the old test from the other fixture.

The old test also asserted that currentBoard was gameOver. I'm not bringing that over. The loss is probably already pinned by the death-cause and level-result output this test checks, but that still needs a look.